The DayOfWeek and HourOfDay properties on this data-analysis type are marked for serialization but are read-only, so the serializer cannot handle them. The type should serialize and deserialize cleanly, and both values should still always be derived from Timestamp.

Today DayOfWeek returns Timestamp.DayOfWeek, and HourOfDay returns the hour formatted as two digits. Neither has a setter. The Timestamp setter raises change notices for both before raising its own. The surrounding [DataMember] attributes suggest a data-contract style serializer. Such serializers typically require a set method on a serialized property, so read-only members like these probably fail or get rejected. I could drop the attribute from both, but then the values would disappear from the serialized output, which consumers probably rely on.

Instead I'm giving each property a private, empty setter. The serializer gets the set method it needs, and a deserialized value is simply discarded. Both properties keep following Timestamp, and no public API changes. A short comment on each setter explains why it exists, and I'm correcting the existing comment in the Timestamp setter to say "no public setters". One edge case is incoming data whose day or hour disagrees with its Timestamp; the derived value should win. A round-trip test should confirm that serialization succeeds and that DayOfWeek and HourOfDay match the deserialized Timestamp, even when the payload carries conflicting values.